When a CameraSwitch has no camera controllers assigned, it disables itself. Other code can still call NextCameraCtrl on it, and that call does a modulo by zero. Such a call should do nothing and not throw, so scenes without cameras keep working.

Right now Awake resets m_curCtrlIndex to 0, and if m_cameras.Length is 0 it sets enabled to false. The comment there claims this also guards the modulo in NextCameraCtrl. It doesn't. Setting enabled to false only stops Unity's own callbacks such as Update. A public method called directly from another script still runs. So NextCameraCtrl computes (m_curCtrlIndex + 1) % m_cameras.Length with a length of zero, which throws a DivideByZeroException in C#.

The fix I want is an early return at the top of NextCameraCtrl when the array is empty, so it never reaches the modulo or SwitchCameraCtrl. I prefer this over checking enabled. The array length is the real condition behind the fault, and it stays correct even if something re-enables the component. I'll also rewrite the Awake comment so it no longer claims that disabling the component protects the method. Callers of NextCameraCtrl may have their own workarounds that would need a look. A test should set up an empty m_cameras, call NextCameraCtrl, and check that nothing throws and the index stays at 0.